Firing a favourite or preview item currently has three possible outcomes. If a player already holds the same item, the configured behaviour decides whether to fire a fresh copy on a free player, restart that player from the top, or stop it like a toggling cart button. The restart and stop behaviours reach into players the user did not fire, which makes firing hard to predict. Firing should always cue the item on a free player of the right kind and leave any other player holding the same item alone. The restart and stop options should go away.

Today the firing routine in PlayOutController first checks existingPolicy. Unless the policy is AlwaysSnapshot, it calls FindPlayerHolding. That helper looks through engine.MediaPlayers.Players for any player whose state holds a media item with the same MediaId and whose status is not Closed. If it finds one, StopExisting closes that player and returns it. RestartExisting seeks it to zero, plays it if play is True, and returns it. Only when the policy is AlwaysSnapshot or nothing matches does the routine reach the free-player path. That path takes a player from GetAvailablePlayerByItemType using the item's EffectiveContentType and a preview or favourite item type. It then cues the item, seeks to zero if selectAtStartup is set, and plays if asked.

The trouble is that the lookup ignores what kind of player holds the item. A favourite fire can therefore close or restart a player that was loaded some other way. It can even return a player that is now closed, which callers would treat as "the player used". I want one behaviour only, the snapshot one, so I am removing the two extra enum members and the lookup entirely. I am not narrowing FindPlayerHolding to players of the matching item type. That would keep a second code path and a setting that few need.

With the enum reduced to AlwaysSnapshot, any caller or settings code that names RestartExisting or StopExisting will no longer compile, and each of those needs a look. Persisted settings holding the values 1 or 2 probably need mapping back to 0 when they are read. The existingPolicy parameter is now unused by this routine. I still need to decide whether to drop it from the signature and its callers or leave it for now. The summary comment also needs updating, because it no longer has a policy to refer to.

A test should pin down three things. First, firing an item that another non-closed player already holds leaves that player's status and position untouched, and cues the item on a different free player. Second, the routine still returns Nothing when GetAvailablePlayerByItemType finds no player. Third, selectAtStartup and play still control the seek and the play on the chosen player.